The field metadata for commservName on the on-prem active-management metadata message describes it as an untyped AnyType value, even though the property itself is a string. Consumers that rely on the field definitions to serialize, deserialize or validate the message therefore treat commservName inconsistently with its declared type. The metadata should describe commservName as a string, the same way the neighbouring string fields are described, in every place the field's definition is reported.

Right now getFieldDef, in its case 5 branch for field id 7186125, returns an Fdef for commservName with PrimitiveType.AnyType, and a comment there even notes the mismatch with the property's string declaration. getAllFields builds its list independently and also reports commservName as AnyType. The neighbouring GCMHubServerURL and csGuid are both described as StringValue, so commservName is the odd one out. The fix is to report it as PrimitiveType.StringValue, keeping the name, the id 7186125 and both false flags exactly as they are.

The comment in getAllFields warns that it has to stay identical to getFieldDef in ids and kinds, so I change both places together; fixing only the lookup would leave the two descriptions disagreeing, which is worse than the current state. The getAllFields list keeps its existing order, so only commservName's kind changes. I also rewrite the comment in the lookup so it no longer describes the old mismatch. There may be other lookup paths, such as lookup by name, or getFieldAttr that describe this field too; those still need a look to confirm they agree. A test should check that the definition returned by field id and the matching entry from getAllFields both report StringValue for commservName with id 7186125, and that a string value round-trips through serialization.